Starting Duplicate Play partway through a game leaves stale state behind. The score variables go back to zero, but the score boxes still show the old totals. Both pegs stay where they were on the board. The deck picture stays visible, and whoever led the last play may lead again. In duplicate play both players should start from a clean board at 0–0 and the computer should always lead the play. Otherwise the display contradicts the real scores, and the hands from the duplicate file are not played the same way every time.

When mnuDuplicate starts duplicate play, it sets ComputerDealer to False, moves the dealer label and crib picture, and zeroes pscore and cscore. It does not write those zeros to txtpscore and txtcscore, so the boxes keep whatever they showed. It also leaves lastPegPos, CurrentPegPos, clastPegPos, cCurrentPegPos and the onceround flags alone, so the pegs stay lit in hole and chole. ComputerPlaysFirst is never set, so who leads depends on the previous game. picDeck also stays visible.

The peg reset already exists inline in the new-game setup routine: it zeroes the positions and flags, then blacks out holes 0 through 60 of both rows. I'll move that into a private ClearPegs helper and call it from both places instead of copying the loop. I won't have duplicate start call the whole setup routine, because that routine does more than reset. Among other things it sets picDeck.Visible to True, which is the opposite of what duplicate play needs. Duplicate start then writes "0" into both score boxes, sets ComputerPlaysFirst to True and hides picDeck.

The test should first create dirty state: set pscore to 30, peg the player, and set ComputerPlaysFirst to False, then start duplicate play. It checks that both boxes read "0", that hole(30) is black and that the deck is hidden. It then discards two cards and plays two. The log must show the computer leading 7S, and the fifteen and the sequence must go to the right player in the order the cards were played. It must contain no "Pair". Peg-point prompting is turned off so the automatic scoring can be checked.